Shaking a UI element with the camera shake component throws it away from where it was laid out. During the shake, and after it ends, the element sits around the anchor origin and its rotation is overwritten. The shake should move the element around its own anchored position and rotation, and leave it back there when the shake completes.

Right now the shake loop writes m_rectTransform.anchoredPosition as a bare sine/cosine offset (seed times amount, shakeDistance and the time scale). It also sets localRotation to a pure Z Euler angle. Any panel whose anchoredPosition is not zero therefore jumps toward the origin, and any authored rotation is lost. The component probably already records initialPosition and initialRotation for the reset at the end. The fix is to add the offset to initialPosition and to compose the rotation as initialRotation times the Z wobble, instead of replacing the values outright. I would rather not zero the rect and use a child wrapper, because that would change every existing layout.

The test should pin both behaviours. First, early in the shake, the element must sit near its own place, 100,50: within 0.2 of it but not exactly on it. Second, once the completion callback fires, the position must be exactly 100,50. m_Props is private, so the test injects a default settings asset through reflection. I still need to check that the end-of-shake reset actually restores initialPosition.